Gem reward amounts are hard-coded as bare numbers in the shop and result screens. Watching an ad in the shop grants 15 gems through a literal 15, and the result screen repeats the same literal in several unrelated places. Anyone tuning rewards has to hunt down every literal and guess which ones belong together. The amounts should be defined once, next to the user data, with a clear name for each reward, and players must see no change. The shop code also has some muddled names and leftover variables that make it harder to read. These should be tidied as well.

In the shop's ad callback, a successful ad calls AddUserGem(15), then UpdateShopAdsToGemAuthCount, then Save. The result screen uses 15 in several places: the AdsToGem analytics payload, the ad reward, the no-ads free gem value shown through NumImgCtrl and stored in FreeGemNum. It also uses 5 for a first nice clear, 3 for the continuous-miss threshold, and 120 for the last-stage check. Those are all "15" for different reasons, so one shared constant would wrongly couple them.

I'll give each reward its own named constant on UserData: Shop_AdsToGemCount for the shop, and Result_AdsToGemCount, Result_HasNoAdsGemCount, Stage_NiceClearGemCount and Skip_ContinuousMiss for the result screen. The stage bound becomes STAGE.NUM. The shop constant has to be 15 so the reward stays the same. The other values must match the literals they replace, and STAGE.NUM has to equal 120 or the Skip button logic changes. I still need to check STAGE.NUM's value before relying on it. Putting the numbers on UserData, which already owns AddUserGem and the save data, keeps tuning in one place.

While I'm in ShopScene I'll clean up names that mislead. itemGameObject holds the loaded "PlayerShop/shopitem" prefab, so I'll call it itemPrefab. In ShowStoreJumpDialog, scription is a typo and becomes description in every language branch and in the PlatformDialog.Show call. In the method that looks up m_ItemList with TryGetValue, scalerObject holds the list entry, so itemObject fits better. That rename has to cover every later use in that method, and itemObject must not clash with another local in the same scope. The compiler will catch a clash, but I'll read the method end to end anyway.

A few locals add nothing. spriteObject is used once to set the lock Image's sprite from m_LockIcon, so I'll index the dictionary inline. In UpdatePriceUI, interactable is set to false and then straight to true, so the call becomes SetItemInteractable(item_id, true), which is what already happens. The three copies of "var platform = Application.platform; switch (platform)" become switch (Application.platform). The gem purchase casts price with (uint)(int)price. I'll drop the middle cast. If AvatarInfo.Price is an int-backed enum in an unchecked context, the result is the same, but I should check the enum's underlying type before trusting that.

Edge cases are few because behaviour must not move. The gem check still compares GetUserGemCount() against (int)price before consuming, so the consume path only runs when the balance covers the price. The store-jump branches still use the same RuntimePlatform cases. The ad callback still updates the auth count and saves after granting gems. The only place a value could drift is the constants, so each one has to match the literal it replaces.

For tests, the most useful pin is the gem totals. A successful shop ad should add exactly 15 gems, bump the shop ads auth count, and save. A failed ad should add nothing. On the result screen, each ad or free-gem path should grant the same counts as before, the analytics event should report the same number, and the Skip button should show only after the miss threshold and below the last-stage bound. A quick check that store-jump dialogs still show the right localized text for Japanese, Spanish and French would cover the rename.